The operating-system type and Windows version dropdowns in the vSphere Virtual SAN wizard show some entries more than once. Several enum members are aliases that share a numeric value. Each underlying value should appear only once so users are not confused by duplicate choices.

Today the view model fills OStype from Enum.GetValues over OperatingSystemType, and Options from KnownWindowsVersion. Each is cast, mapped to a SelectionOptionViewModel keyed by the int value and the GetDescription text, then ordered descending by DisplayName. Enum.GetValues returns one entry per declared member, so aliases with the same underlying value yield repeated entries. Those duplicates carry the same int key and probably the same description, which is likely what users see as doubled items. I still need to confirm in the enum declarations that aliases exist for both types.

The simplest fix is to drop repeats right after the cast. Equality on the enum compares the underlying value, so aliases collapse to one entry. That beats deduplicating the view models, which lack value equality, and beats grouping by description after the fact. Ordering is unchanged because it happens later. A test should check that each list has unique int values and one entry per distinct enum value.